Park rows are being renumbered so the first row's p_count is 0, matching how the rest of the program counts, with later rows 1 and 2. The reader that joins park rows into one "|"-separated string relies on the old numbering and would produce a wrong string.

Right now the reader appends each park row to up_data[6] as "start,end|reason,date". It puts a "|" in front of every row whose p_count is not "1", because the first row used to be stored with p_count 1. The writer is changing so that the first row gets p_type 0 and p_count 0, and later rows get p_count 1 and 2. Under the current check, the first row (p_count 0) would get a leading "|", and the second row (now p_count 1) would get none.

I could just compare against "0" instead. That would still tie the separator to the stored numbering, though, and to the assumption that the first row read has that value. So I decide from the string itself: if up_data[6] is already non-empty, a separator goes first. This does rely on up_data[6] starting as "" and not null for each record, and that initialization still needs a look. A test should pin down a single row producing no "|" prefix, and two rows producing "s1,e1|r1,d1|s2,e2|r2,d2", with a third row following the same pattern.